When downloading an oscillogram over IEC 103 (Sybenor), the loader treats every channel as successfully transmitted, even when the device ends the channel with an abort or sends some unexpected response. The download should instead fail with a clear error, so corrupted or partial oscillograms are never accepted as complete.

Inside the channel loop, once the collected analog channels don't yet match state.ChannelsCount, the code goes straight to ChannelTransmittedSuccessfully(state). It never looks at state.Response. So if the last frame is an abortion, or not an end-of-transmission ASDU at all, the flow still confirms success and moves on. I want to check the response right there. Only an AsduOfEndOfTransmission whose OrderType is EndOfChannelWithoutAbortion or EndOfDisturbanceWithoutAbortion counts as a clean finish. Anything else, including a null cast, throws OscillogramException with the message "Загрузка осциллограммы завершена с ошибкой." This matches how the loader probably reports other failures.

I'm checking at this point rather than earlier because this is the one place where success gets acknowledged. I'll leave the break on the count-reached case alone. Tests should cover both accepted order types reaching ChannelTransmittedSuccessfully, and an aborted order type or a different ASDU type throwing.